The recursive helper that walks a report's controls and updates them during version conversion has an awkward name, and its list parameter is called just "ctrl". That makes the converter harder to read and maintain. Rename the helper to a plain descriptive name and give its parameter a clearer plural name, without changing behaviour.

The helper, currently UpdateChildrenMy, takes a list of BaseControl and an optional newctrl. It recurses into Page children, and passes newctrl along only when newctrl is itself a Page. For a GridAddedPage it builds a new page through NewPage, clears nrflat, rebuilds it from nr with GetAllChildrenReport, and then recurses into the page's children. The "My" suffix adds nothing, and "ctrl" sounds like a single control even though it is a list. I'll rename the method to UpdateChildren and the parameter to controls. That means updating the foreach and every call site: the entry call on oldReport.Children, the two Page branches, and the GridAddedPage branch.

It's a pure rename, so the logic and default arguments stay exactly as they are. Before settling on the name I still need to confirm that no other method in the class is already called UpdateChildren with a matching signature, since that would cause an overload clash. The method is private, so outside callers shouldn't be affected, but a quick search is still worthwhile. Existing conversion tests should pass unchanged. Converting a sample report before and after the rename should give identical output.